The controller tests keep their own private helper that builds a `SpeargunService` with a fresh `ModelStateWrapper` over an empty `ModelStateDictionary`. That helper is an exact copy of one the service tests already have. Having two copies means the tests could drift apart in how they get a service whose reads come from the database, and a change to how that service is built would have to be made twice. The controller tests should use the same helper the service tests use, and keep exactly the same behaviour.

Right now the controller test class has a private static `Fresh()` that returns `new SpeargunService(new ModelStateWrapper(new ModelStateDictionary()))`. The tests use it in several places. They use it to set up a currency and an acquisition mode before posting the asset-entry form. They use it again to read back the created entry by the id in the redirect's route values, and to confirm that edits to a currency ("GBP") and an acquisition mode ("Gift") reached the database. The service test class has a method with the same body, documented as "a service with its own context, so reads come from the database". The controller tests also call `ServiceTests.CreateEntry(Fresh(), Guid.Empty)`, so they already lean on that class for setup.

The cause is plain duplication. Because `ServiceTests.Fresh()` is private, the controller tests could not reach it and copied it instead. That copy is also the only reason the controller test file imports `VALDERO.Speargun.Web.Models.Validation`, which is where `ModelStateWrapper` probably lives.

One option is to move the helper into a new shared test utility class. That would add a type with no other purpose. The code already suggests a simpler route: `ServiceTests` exposes `CreateEntry`, and the controller tests already call it. I'll widen `ServiceTests.Fresh()` from private to internal, so it stays inside the test assembly. Then I'll delete the controller tests' copy and call `ServiceTests.Fresh()` at every site. Internal is enough because both classes sit in the same test assembly. Making it public would expose a test helper for no reason.

Behaviour has to stay the same. Each call must still build a new service, and so a new context. The read-back checks depend on this: they only prove anything if they don't reuse the instance that did the write. The combined call `ServiceTests.Fresh().CreateCurrency(currency) && ServiceTests.Fresh().CreateAcquisitionMode(mode)` still uses two separate services, as before. Once the copy is gone, the `Models.Validation` using in the controller tests has no remaining user, so I'll drop it. I'll check that nothing else in that file refers to a type from that namespace. `ModelStateDictionary` probably comes from a `System.Web.Mvc` import that the controller tests need anyway, so I'll leave that import alone.

There is a small risk in tying the classes together. `ServiceTests.Fresh()` becomes a dependency of the controller tests, so anyone who changes it has to keep that "own context" guarantee. The doc comment already says so, and I'll leave it unchanged. I'll also check that no other test class has its own copy of the same helper that should be switched over too.

No new test is needed, since this is a refactor of test code. The existing controller tests are the check. `CreateAssetEntry_RedirectsToDetails_OrShowsTheFormAgainWithItsLists`, `AssetEntryDetails_LoadsTheFourNames` and the currency and acquisition-mode CRUD tests should still build and pass. In particular, the read-backs of "Printer", "GBP" and "Gift" should still pass with the shared helper, which shows it still reads from the database the same way the copy did.